Three helpers in AppHelpers have names that say nothing about what they do. smethod_48 and smethod_67 are meaningless, and TryFocus is misleading because it frees memory after a browser is disposed. Callers in the converter, downloader, register form and online browser code read badly because of this. The helpers should be renamed to say what they do, with their behaviour unchanged.

The doc comments already describe each helper. smethod_48 combines folder and fileName and keeps trying numbered variants until File.Exists is false, so it returns a unique file path. smethod_67 narrows the first control so that it ends a DPI-scaled gap before the left edge of the second control. TryFocus has an empty body on this platform, and its comment says it gives freed memory back to the system after a browser is disposed. The name points at input focus, which is wrong. The online page calls it right after Dispose and GC.Collect, so GetUniqueFilePath, NarrowBefore and ReleaseMemory fit the behaviour.

This is a pure rename, so I am not changing any bodies or signatures. Every call site has to follow: the converter's StartConvertFile, the downloader's GetDestFileName, RegisterForm's layout code and both calls in the online browser code. Other callers probably exist in files I haven't checked yet, and the build will flag any I miss. A test could still check that GetUniqueFilePath skips existing files and returns the first free numbered name.